Some local variables in the Android recipe editor view have misleading or misspelled names. Text built for markdown insertion is called "json" in the photo and recipe-link paths, and "inserton" in the formatting path. This makes the code harder to read and suggests the wrong format. Naming should reflect what the text actually is, with no change in behavior.

The editor view builds small markdown snippets and passes them to InsertText. The formatting method surrounds the selection with the marker and stores the result in a variable misspelled "inserton". The photo method joins bracketed "[photo:name]" entries with spaces into a variable named "json". The recipe-link method builds "[recipe:name]" into another variable named "json". None of these strings is JSON. They are markdown-style tags, so the names mislead anyone reading the code. I rename them to "insertion" and "markdown". These are pure local renames. The interpolations and the String.Join stay exactly as they are, as do the InsertText calls and the EscapeBrackets usage.

Because the variables are local, no callers are affected. I still want to grep for any nearby leftovers of the same naming. Existing tests of the inserted text, if there are any, should pass unchanged. A test could check that a photo list produces space-separated "[photo:…]" tags and that a recipe produces "[recipe:…]".